The controller declares named constants for gravity and for the maximum respawn distance, but the code that needs those values ignores them. Start, the jump-arc preview and HasRespawnPoint each write the raw numbers 9.8 and 200 instead. The doc comments on the constants even warn that both places have to be edited together. Anyone tuning gravity or the respawn window can easily change one spot and miss the other, which quietly desyncs the jump preview or the respawn check. Each value should be defined in one place only.

Today `m_Gravity` is 9.8f and `kMaxRespawnDistanceUnscaled` is 200f, but neither is read where the value matters. Start computes `m_GravityScale` as 9.8f times `m_Mass`. The trajectory routine that mirrors UpdateMotion builds its local `lGravity` the same way. HasRespawnPoint returns false when `DistanceUnscaled - m_RespawnDistanceUnscaled > 200f`. The constants' own summaries admit the literals are separate copies, so editing a constant does nothing, and editing a literal leaves the constant lying.

The fix is to have those three sites read the constants and then rewrite the two summaries to describe what the values mean. The gravity comment should say that Start multiplies it by `m_Mass`. The respawn comment should say it is how far past a respawn point the runner may get before the point stops being offered. I could instead delete the constants and keep the literals, but that would lose the one named place to tune these values.

The constants hold the same numbers as the literals and the comparison stays a strict greater-than, so behaviour does not change. A point exactly 200 units back is still offered. The trajectory preview and Start now share one gravity source, so they cannot drift apart. Other files probably don't reference these literals, but a project-wide search for 9.8 and 200 next to gravity or respawn logic is worth doing. A test should pin `m_GravityScale == m_Gravity * m_Mass` after Start. It should also check that HasRespawnPoint accepts a gap of exactly `kMaxRespawnDistanceUnscaled` and rejects anything just above it.